The two methods that turn a level tag into its overall position across zones track that position in a counter named `qw`, which says nothing about what it holds. Anyone reading or changing this lookup has to work out from the loop what it counts. The counter should have a name that describes it, with behaviour left exactly as it is.

Both lookups walk `SharedZoneDirector.Zones` and each zone's `ZoneLevels` in order. They bump `qw` once per level and, on a match with the tag, copy it into `levelAdvancedNumber` and set `found`, so the outer loop can stop too. The first method compares against `int.Parse(levelTag)`, and the second compares the tag directly. The existing comment already explains that the count is 1-based and not reset per zone, with the example that the second level of zone two is position 5 when the zones hold 3 and 4 levels. The only thing wrong is the name `qw`.

I'm renaming it to `position` in both methods and updating the comment so it uses the new name. I'm keeping the loops, the `found` flag and the starting value of 1 as they are. Pulling the two near-identical methods into one shared helper is tempting, but their tag types and parsing differ, so I'm leaving that alone. Since nothing outside the methods sees the local, nothing else needs to change. An existing or new test should still confirm the cross-zone example and that `-1` comes back for an unknown tag.